When I call Dismiss(dialog) on a DialogManager with a dialog that isn't the most recent one, the manager closes whatever dialog is currently tracked and ignores the one I passed in. The older dialog stays open and the newer one closes. Dismissing a specific dialog should close exactly that dialog.

Right now Dismiss(IDialog dialog, bool animated) logs and then calls Dismiss(animated), and its own comment says the argument is unused. That overload always closes _currentDialog. With two messages shown, asking to close the older one closes the newer one instead. I'll keep the existing path when the argument is the tracked dialog, so Dismiss(animated) still does whatever bookkeeping it does now. For any other non-null dialog, I'll call dialog.Dismiss(animated) on it directly. The older dialog's close callback may not run, so I also call _loadingIndicatorManager.Enable() myself, matching how the tracked path probably restores the indicator. A null argument does nothing while a dialog is tracked; with none tracked it equals _currentDialog and goes through Dismiss(animated).

A test should show two messages, dismiss the older one through the manager, and assert that the older one is dismissed and the newer one is not. The summary comment also needs to say "given dialog".